After confirming a rectangle or ring formation in the model arrangement window, the window closes and the models get arranged, but whoever asked to be notified of the arrangement change is often never told. Listeners should reliably hear about every completed arrangement.

Both confirm handlers, for ZhenLieRect and ZhenLieRing, set b_is_ok to false and call this.Hide() before starting the arrangement. Inside the completion callback they re-enable b_is_ok, clear modelArrayWindow, and only then read the ActionOnChangeModelZhenLie field to invoke it. Hiding probably resets or nulls that field as part of tearing down the sub-view. That would explain the symptom: by the time the arrangement finishes, the field the callback reads is empty and nothing fires.

I'd rather not reorder Hide() after the arrangement or stop Hide from clearing the field, because that cleanup is probably intentional and other code may rely on it. The smaller fix is to copy the delegate into a local before Hide() in each handler and invoke that local in the callback, keeping the null check. A test should confirm a listener registered before confirming runs exactly once after each kind of formation completes, even though the window is hidden in between.